Loading a single operation record log by its OperateRecordID opens a MySQL data reader that is never closed. Each lookup can leave a reader, and probably its connection, open until garbage collection. The reader should be released on every path, including the not-found case.

The method builds a parameterized query, gets a MySqlDataReader from MySqlDatabase.GetDataReader, and populates an Operaterecordlog model from it if reader.Read() succeeds, otherwise returning null. Nothing ever calls Close or Dispose on the reader, so every call leaks it. If GetDataReader opens the reader with close-connection behavior, which it probably does since only a connection string goes in, the connection also stays checked out of the pool. Under steady load that can exhaust the pool.

I wrap the reader in a using block that covers both branches. That way it is disposed on the return-model path, on the return-null path, and if a field conversion throws partway through. A try/finally with an explicit Close would also work but is noisier and easy to get wrong with the early returns. I leave the body indented as it is to keep the change small. Other readers in this class probably follow the same pattern and still need a look. A test should call the method repeatedly, with both existing and missing IDs, and check that the reader, and ideally its connection, ends up closed.